The match setup code builds the car-info message through a needless cast of the `encoding` field. Related scripts have similar clutter: double semicolons, redundant `this.` and cast noise. I want this cleaned up with no change to what gets sent or shown.

Today the message is built in a fixed order. The colour string is assembled from the per-car "R", "G" and "B" PlayerPrefs keys joined with underscores, and missing keys read as 0. The code prefixes "i:" and the car name, encodes the result with `encoding`, and sends it to all peers as `GP_RTM_PackageType.RELIABLE`. The `(System.Text.Encoding)` cast on `encoding` only adds noise, because the field is probably already declared as an `Encoding`. I still need to check its declaration so that dropping the cast compiles. I keep using the field rather than swapping in something like `Encoding.UTF8` directly, because a different encoder could change the bytes peers receive.

The same tidy-up applies elsewhere. It removes stray semicolons in `RacingFinish` and `TutorialView`, the pointless char cast in `driftCount`, and `this.` in `POS_SENDER`. `default(Vector3)` becomes `Vector3.zero`, which is the same value. A check should confirm that the byte array sent for a given car and its colours is identical before and after, including when colour keys are missing.